The maps manager no longer matches the map library and UI helpers it depends on. Several commands it sends to a map control are being consolidated or renamed. Today it asks for the map interface through commands whose names suggest side effects, such as a refresh. Some OpenGL-diagnosis, container and check-button helpers it calls are also being renamed. The manager needs to keep creating map windows, building the map context menu, finding a mark across windows, syncing the 3D globe button and notifying maps, all against the current APIs. Behaviour should stay the same.

The manager talks to each map window through `_mapControlQvm3.PerformCommand(...)`. Whenever it needs the `IMapControlQvx1` behind a control, it sends `Commands.GetRefreshed` and casts the result. It does this in three places: building the context menu, the notify loop, and `GetCurrentMapControlQvx`. Other callers across the solution do the same job with `WorldIfStandardmap`, `RepaintNow`, `DrawInMap`, `GetAbstractMap`, `MapControlQvmInterface`, `Mouse_Reset` and `GetMapControl`. All of those just cast the result to `IMapControlQvx1` or `IMapControlLanravia1`. The command names describe refreshing, repainting or resetting the mouse, but the callers only want the interface. That makes each call site hard to read and easy to get wrong.

The fix is to have one command whose name says what it returns, `GetIMapControlQvx1`, and route every "give me the map interface" request through it. Keeping a per-purpose command for each caller would be the other option the existing code points to. I don't want that: none of these callers use anything beyond the returned object, so separate commands only spread the lookup over many enum members. The mark search changes in the same spirit. It moves from `FindOnMap` to `FindLayer` with the same `content` argument, and the result is still cast to `MapItem`. The first window that returns a non-null item still wins.

The same pass picks up renames in the helpers this file calls:
- `GLDiagnose.Initialize` becomes `InitOpenGl` in the constructor.
- The OpenGL guard in window creation now calls `HasInitError`. The guard stays negated as it was before, so I need to confirm what that method returns. Its name reads as the opposite of the old `IsSupported`, and the early `return null` must still fire only when OpenGL is unusable.
- `ControlContainer.Activate` becomes `CacheAdd`.
- `InitCommandsForMapView` becomes `AddPopUpMenuItems`, keeping the same delegates for new and traceroute windows and for close.
- The check-button update without an event becomes `VQU`. It is an unclear name, but it is what the button type exposes now, and other files use it the same way.
- The show-in-map dialog is reached as `Xplorer.Dialogs.ShowInMap.bNn`.
- A `using AppEditions = kG.Feature;` alias is added at the top; it still needs a check for whether anything here uses it.

Edge cases stay where they were. The context-menu path and the notify loop still dereference the cast result directly. The menu path is still wrapped in its catch, and `GetCurrentMapControlQvx` still null-propagates over `ActiveInstance`. I am not changing those code paths here. The main risk is that the new command returns a different object than `GetRefreshed` did, for example one that is not an `IMapControlQvx1`. That would turn each `as` cast into null, so I want to confirm the map side returns the control interface for every world mode.

The other files that move onto `GetIMapControlQvx1` are the tour planners, the map window code, the explorer context menu, the project manager pane and the drawing dialog. The map window code also replaces `IsLastLayer` with `Is3D` and casts the result to bool. The project manager now calls `ShowPanel` and `VQU`. Any remaining uses of the old enum members elsewhere must be updated too, or the build breaks.

A test should pin down a few things:
- For a created map window, `GetCurrentMapControlQvx` and the notify loop receive a non-null `IMapControlQvx1`.
- A mark present in one window is found and reported with that window's control.
- A missing mark leaves the out parameter null.
- Window creation returns null exactly when OpenGL cannot be used.
- The globe button's checked state matches a 3D main map after loading a project.